When the update workflow migrates old component groups, any group whose type is not one that creates an element, and whose OID was never registered as an engine or viscous damper, aborts the whole update with a missing-key exception. Such groups should simply be skipped so that the migration completes.

As the code stands, the loop over old component group nodes reads `C_OID` and creates an element only for group types 6, 8 and 4, and only when `allElements` does not already contain that OID. Right after that it unconditionally indexes `allElements[componentGroupOid]` to copy the manufacturer, type designation and description. For any other group type with an unregistered OID, the indexer throws a KeyNotFoundException, and the comment even says so. One unexpected group therefore stops the whole update.

I'll switch the lookup to `TryGetValue` and combine it with the existing `is BaseComponent` pattern. A missing OID then behaves like an entry that isn't a BaseComponent: the copy is skipped. Registered elements, including an engine created earlier in the same loop, still receive the metadata. I'll also update the comment so it describes the skip instead of the throw. A test should feed in a group with an unhandled type and an unregistered OID and check that the update runs to the end. It should also check that a registered engine still gets its manufacturer, type designation and description.